An ally who leaves the character list and later comes back gets subscribed to OnHitPreResistance a second time, because the old handler is never taken off. That stacks duplicate ward cues on one hit. A returning player should end up with exactly one handler, and AI should never get one.

Right now the scan drops ids that are no longer live from _subs, so a character that comes back gets subscribed afresh. But the delegate stays attached to the Character's OnHitPreResistance, so its invocation list grows each time it leaves and returns. I need to unsubscribe when an id goes away. For that I need the Character object, and I can't count on looking it up in CharacterManager because the id is already gone from the list. So I'll keep a map from id to Character next to _subs. When dropping gone ids, I'll remove the stored callback from that character and then clear both entries.

The test should pin this down. It removes the ally from CharacterManager.Instance.Characters, runs frames, adds it back, runs again, and then asserts the invocation list is still a single handler and the AI's event is still null. The pack-load hookups also need a look. When the packs have already loaded they call Run and then skip subscribing, so later OnPacksLoaded events never rerun it. I'll make both subscribe either way.